The EDB engine file fails to build because it references the E01, VMDK and DD stream-reader libraries, and those libraries are not available in this project. The holder classes for those streams are never created anywhere. The file should compile without those libraries while keeping the code recoverable.

The file imports TORTEZA.DDStreamReader, NPS.Libewfcs, NPS.Libewfcs.StreamService and VMDKStreamReader. It also defines a block of holder classes starting with the "object to hold E01StreamReader" summary and ending just before the Serializable shared-state class. Those libraries are not present here, so the usings and the holder classes break compilation. As far as I can tell nothing constructs the holders. I still need to search the project to confirm nothing references them by name, including through serialized state.

I could delete the block outright. Instead I'll wrap the four usings and the holder block in a single conditional symbol, E01_VMDK_DD_STREAMS, with a comment explaining why. That keeps the code intact, and defining the symbol later brings it back once the libraries are available. The other usings and the shared-state class stay unconditional. The test is a build without the symbol: it should compile with no unresolved types. Other files that refer to these holders probably need the same guard.